In the results list, when an item has a missing (null) feature, every value after it slides one column to the left. The values then sit under the wrong headers. Each value should stay in its own column, with a missing feature shown as a blank cell.

Right now the loop over item.Features skips a feature when it is null or when the row already has as many subitems as resultListView has columns. Skipping the null means no subitem is added for that index. The next feature then takes the null's cell, and every later value ends up under the previous header. The Name still comes from visibleColumnNames[i], so the cell's name and its position also stop matching. The fix is to add an empty cell for a null feature instead of skipping it. The column-count cap stays as the only reason to skip, which still keeps hidden extras such as the contour and rectangle out of the grid.

The text formatting needs a null branch that returns an empty string before the double check and the ToString call. Doubles keep the six-decimal format. A test should put a null in the middle of the features and check that later values land under their own headers. It should also check that trailing extras are still dropped once the columns are full.